In the LVM code, some local names describe the wrong thing. The loops that collect the sub-volumes of mirror and raid1 segments call each found volume a "log", but these are mirror and RAID images, not log volumes. There is also a needless cast where the physical-volume metadata extent is built. This misleads readers working on mirror and raid handling, so the names should match what the code does, with no change in behaviour.

When gathering the volumes behind a mirror segment, the code looks up each entry of `mirrorSegment.Mirrors` by `mirror.Name` with `SingleOrDefault` and stores the result in `mirrorLog`. The raid1 loop looks up `raid1.ImageName` and stores the result in `log`. Both hold data images, not log volumes, so a reader could think the log sub-volume is being collected. I'm renaming them `mirrorImage` and `raidImage`. The lookups and the `lvmVolumes.Add` calls stay as they are. A missing sub-volume still adds null, and, as the comment says, the mapping loop later skips it.

I'm also dropping the `(ulong)` cast on `metadata.Configuration.PvMetadataAreaSize` when building the extent tuple. I believe that property is already `ulong`, so the cast does nothing, but I need to confirm its declared type before removing it. If it is signed, removing the cast won't compile. The same naming cleanup applies in the neighbouring LVM and rollback code (`tmp1`/`tmp2` become `vgName`/`lvName`, `pvPartition` becomes `lvPartition`, and so on), so everything reads consistently. No behaviour changes. The existing tests for mirror and raid1 volume mapping, including a missing sub-volume, should still pass, and the metadata extent should still be (DeviceStart, PvMetadataAreaSize).